Using an energy or blood injection leaves the usage counters (bulanTimes, buxueTimes) where they were. The injection effect therefore does not properly reset or spend toward the next allowance. Each use should now update its counter, so repeated injections are limited as intended.

In SceneManager, when an energy injection fires, the code spawns energyEffect on FirstPlayer and parents it there. It destroys the effect after 3.5 seconds and sets canEnergyInjection to true. The blood injection does the same with bloodEffect and canBloodInjection. Neither branch touches bulanTimes or buxueTimes, so those counters keep climbing regardless of use. They probably gate when the next injection becomes available. I want each use to change its counter. If an injection was already flagged as available, I spend 10 from bulanTimes or 6 from buxueTimes. Otherwise I reset the counter to 0, and only then set the flag.

I do the subtraction inside these branches, using the flag's old value, rather than simply zeroing. This keeps any surplus accumulated beyond the threshold. The 10 and 6 probably match the thresholds used where the counters are incremented and checked, and that still needs a look. I also need to check that the counters cannot go negative there. A test should cover both flag states: the first use resets to 0, and a use while already enabled subtracts exactly 10 or 6.